When the sensor board rule is offered several slots, it keeps slot 13 only if 13 happens to come first. So the result depends on the order the slots arrive in. Slot 13 should be kept only when it is the sole slot offered. Otherwise another slot should be chosen, whatever the order.

Today SensorBoardPositionRule.Filter's pick among offered slots depends on their order. Given 4, 13, 9 it keeps 9. Given 13, 4, 9 it keeps 13, and the existing test pins that down as intended. So 13 wins just by being listed first. That makes the placement of a 2621 "IONode" board depend on enumeration order, not on which slot is preferred. The real intent is that 13 is a fallback used only when no other slot is offered.

I'll change the rule so it sets slot 13 aside whenever another candidate exists, and keeps it only when it is the lone slot. I won't tweak the ordering logic, because that would keep the order dependence. The test gets renamed. It should assert 9 for 13, 4, 9, keep 9 for 4, 13, 9, and assert 13 for an input of just 13. The ActorBoardPositionRule tie case, where the earlier position is kept, stays as it is. I still need to check whether other callers rely on the old first-wins behaviour.